The local variable names in these device methods don't say what the variables hold, which makes the code hard to read and review. In the mode-change routine, the item id, member id, poll counter and the ACTUAL mode read back from the device all carry leftover names. One of them, l_del_float, is an unsigned integer and not a float. Item 1763 is the data set state, but each method names the variable that reads it differently: changed, editFlag, rv and others. I want names that match what each variable holds and one consistent name for item 1763 in every method. Behaviour must stay exactly the same.

First, the mode-change routine. It reads and writes device values through pairs of ids held in l_del_uint (the item id) and l_del_uint_tmp (the member id). It puts 103 into item 620 and sends it. It then reads ACTUAL of item 190 into l_del_var. If that value is not 8, it puts 8 into TARGET and sends it. After that it polls ACTUAL up to 15 times, with a delay of 1 between reads. The counter for those polls is an Int16 called l_del_uint16. The value read back goes into a UInt32 called l_del_float and is masked with 255. None of these names describe their contents, and l_del_float suggests a type the variable does not have. Anyone checking the loop condition has to work out by hand which variable is the mode and which is the counter.

The second method reads item 1763 into a byte called changed, and the comment above it calls the item a changed flag. The other methods that read the same item name it intInterfaceStatus, editFlag, var_edited, rv or v_EDIT_DISPLAY_PRESENT. One of them even labels it READ_BACK_PENDING. They are all the same data set state, so the scattered names hide that each method gates on the same value. In the unit-copy methods the gate is a value of exactly 1. In the sensor-type methods the gate is 0 for writing defaults and 1 for sending.

I am keeping this to pure renames. The repeated item-id and member-id pattern could be pulled into a read-and-check helper, and the polling loop could become a small function. Either of those would change control flow in code that talks to a device, for a goal that is only about readability. Renaming lets every reader see at a glance that nothing executes differently. So l_del_uint becomes l_item_id, l_del_uint_tmp becomes l_member_id, l_del_uint16 becomes l_count, and l_del_float becomes l_actual_mode. Every local that reads item 1763 becomes dataset_state, and the comments that called it a changed or edit flag will say data set state instead. I keep the declared types as they are: Int16 for the counter, UInt32 for the mode, and byte for dataset_state. That way the casts, the 255 mask and the ref parameters bind exactly as before. I leave l_del_var, l_del_double and the other locals alone for now.

The risk in a rename is shadowing or collision, so I need to check a few things. No method may already have a local or field named dataset_state, l_count, l_item_id, l_member_id or l_actual_mode. Every use inside the do/while is covered, including the loop condition and the check against 15 that follows it. The ref arguments to get_unsigned_value must point to the renamed variables. In the sensor-type methods, the test against 0 and the test against 1 must both use dataset_state. If any use is missed, the build fails, which is good. The danger is two same-typed names getting swapped, so the reads of ACTUAL and TARGET member ids need a careful look.

Other methods that read item 1763 need the same rename, including the unit-copy method and the max/min range editors. Their comments also need to stop calling the value an edit or read-back flag. Any remaining readers of item 1763 elsewhere in the project still need a look so the name ends up consistent everywhere.

For testing, the build succeeding is the first check. Beyond that, a test should pin down the behaviour that must not move. The routine writes 103 to item 620 before sending it. A block already at ACTUAL 8 gets no TARGET write. Polling stops as soon as ACTUAL reads 8 and otherwise stops after 15 reads. The units copy happens only when item 1763 reads exactly 1, and send_on_exit or send_all_values fires only on 1.